The selection-rectangle code names its two point subjects p1 and p2. That reads like two corners, but one is the rectangle's top-left position and the other is its width and height. Worse, updateSelectionRectangle takes them as (p2, p1) while scaleSelectionRectangle and the debug rectangles use (p1, p2), so it is easy to pass the wrong one. Related code nearby uses equally vague names such as view1. I want names that say what each value means, so the next person working on selection drawing cannot mix up position and size. Behaviour must stay exactly the same.

Right now updateSelectionRectangle works out newPosition and newSize from captureRect, expand and window.uiScale. It pushes newPosition into p1 and newSize into p2, then sets s.visible to true. Its signature takes p2 before p1. scaleSelectionRectangle takes p1 then p2 and only ever touches stroke.thickness. The debug strips build p1 and p2 from zeroPoint, push (i * 4 / scale, 0) into p1 and (3 / scale, 300 / scale) into p2, and hand the tuple (p1, p2) to Shape.NewRectangle. The values in that last spot confirm the meaning: the second element is plainly a width and height, not a second corner.

The code isn't wrong at runtime. The trouble is that the names hide the meaning, and the reversed order in one signature makes a swap look correct. A reader who sees the comment "p1 is pushed before p2" has to trace assignments to learn that this means position before size.

I'm renaming in place rather than reordering parameters. Putting updateSelectionRectangle into (position, size) order would match the other call sites, but every caller passes these arguments by position. Flipping them would need every call site changed in step, and a missed one would compile silently and draw a broken rectangle. Keeping the order and changing only the names means existing positional callers keep working. I still need to check whether any caller uses named arguments such as p1: or p2:, because those would stop compiling and must be updated to the new names. The same check applies to scaleSelectionRectangle. I'm also not introducing a wrapper type for the pair. The tuple shape that Shape.NewRectangle expects is shared with other code, and changing it is a larger job than this naming fix.

The comment in updateSelectionRectangle about push order has to be reworded to the new names. Its point stays the same: a subscriber reading both subjects sees the new corner before the new size, and visibility is raised only after both are set. In the debug strip loop I rename the locals and the tuple members consistently, so the first element passed to NewRectangle is still the one holding the offset. In the platform view-lookup helper, view1 becomes bareView for the same reason: the name should say it is the EPBareView found walking up the hierarchy. That loop's logic is untouched. Other files probably carry the same p1/p2 convention for rectangle shapes, and I'll look through them so the naming is consistent across the codebase.

Edge cases are mostly about not changing behaviour by accident. captureRect still has to be Some, because reading Value on None throws, and the rename doesn't affect that. The division by window.uiScale.Value and the trace formatting stay as they are. I have to make sure no swap slips in while editing the OnNext calls: newPosition must still go to the subject that NewRectangle treats as the first tuple element.

A test should pin the contract the names now describe. Call updateSelectionRectangle with a known rect, expand and uiScale. Assert that the position subject receives ((rct.x - expand - 1) / scale, …), that the size subject receives (width + 2 * expand + 2) / scale and the matching height, and that position is emitted before size and both before visible turns true. For the debug strips, a test could check that the rectangle for index i starts at x = i * 4 / scale with a size of 3 / scale by 300 / scale.